Every call that adds a read-only grid column has to spell out that the column is visible, even though almost every column is. That makes the column setup noisy and easy to get wrong. Visibility should be assumed unless a caller says otherwise.

AddReadonlyColumn takes the header text, data property name, name and submenu, then a required bool Visible. After that come optional alignment and back color. A caller has to pass true just to reach the optional parameters or to add an ordinary column. I want Visible to default to true so new column definitions can leave it out. The parameter stays where it is. Moving it would break existing positional calls, and adding an overload would add a second signature for no gain. A default value keeps every current call compiling and meaning the same.

Calls that pass false still hide their columns, and calls that pass Aligment or BackColor by name keep working. I should check that no other overload of AddReadonlyColumn becomes ambiguous once the fourth parameter can end the call. A check should confirm that a column added without Visible comes out visible, and one added with false stays hidden.